When the Structure1 briefing plays, its voice clip is never set. Whatever audio the previous briefing left behind plays instead, or nothing does. The Structure1 messages should play their own configured audio, the same way the other message groups handle their clips.

In the Structure1 branch of MissionManager's coroutine, the code assigns Portrait from Structure1MsgsCharacter, Msgs from Structure1Msgs, CurrentObjective, and MsgTimes. It never touches MMsgSound, and a comment even says so. The message player therefore picks up a stale clip from an earlier group, which is the wrong voice-over. A Structure1MsgsAudio field exists, so the data is available and simply isn't wired in.

I'll set MMsgSound to null and then assign Structure1MsgsAudio alongside the other fields, before the PlayingMSGS check starts playback. That mirrors the other groups instead of inventing a different scheme. If Structure1MsgsAudio is unassigned in the inspector, the clear means the result is silence rather than leftover audio. A test should check that after this branch runs, MMsgSound equals Structure1MsgsAudio, and that it is null when no clip is assigned.